The vehicle handling editor form has helper and event-handler names that say the wrong thing. The decimal-to-unsigned conversion helper is named after a "chance" value, yet it feeds the price and gear count. The high-speed suspension handler has a vague name, and the centre-of-mass handler's name does not say which control it belongs to. There is also a redundant cast in the submerged conversion. I would like these names to say what they do, so the form is easier to read and extend, with no change to editor behaviour.

Right now `ChanceInt` takes a decimal from a NumericUpDown and casts it to uint. Its only callers here are `PriceChanged` (setting `Handling.Price`) and `GearChange` (setting `Handling.Gears`), and neither of those is a chance. Anyone reading the form would go looking for a probability field that does not exist. I'll rename it `UnsignedInt`, which describes the conversion itself. That fits the neighbouring helpers `Submerged` and `SubmergedInt`, which are plain casts too. `Submerged` also has an explicit `(decimal)` cast on an int, which is an implicit widening anyway, so I'll drop it while I'm here.

`CenterChanged` is subscribed to `GravityX.ValueChanged`. It rebuilds `Handling.CenterOfMass` from all three of GravityX, GravityY and GravityZ. I'll rename it `CenterXChanged` so it is clear which control it is attached to. The method body stays the same: it still writes the full vector, so its effect is unchanged. I still need to check how GravityY and GravityZ are subscribed. If either one also points at `CenterChanged`, those subscriptions have to change too, or the build will fail. In that case the X-specific name would be misleading, and I would keep a neutral name instead.

`SpeedValueChanged` handles `HighSpeedValue` and writes `Handling.SuspensionHighSpeed`. I'll rename it `HighSpeedChanged` to match the control and the property, as the other handlers do, for example `PriceChanged` and `SteerChanged`.

These are private members, and the designer wiring sits in this same file. So the visible work is renaming the two event subscriptions plus the two call sites of the conversion helper. I should still search the project for any other reference to the old names, such as a partial class or a generated designer file. This is a pure rename with no behavioural change. The test that matters is that the project compiles. Beyond that, a manual check should confirm that editing price, gears, the X centre-of-mass field and the high-speed damping still updates the matching `Handling` properties.